Cloning an ability's commands breaks on their target fields. Target lists are read from the wrong object, and the remap step treats every target field as one card, not a list of cards. Cloned commands should end up pointing at the cloned cards, so the copy is independent of the original.

For each field from cmd.GetTargetsFieldsInfo(), the first loop reads the value with field.GetValue(this). The reflected field belongs to the command type, so it has to be read off cmd, not off the enclosing object. The second loop casts each target field to a single ILogicCard and writes visited[targetValue] back. But the first loop handles these fields as List<ILogicCard>, building a new list of the field's FieldType through Activator. A list-valued field casts to null there, and looking up a null key in visited would throw.

I will read the field from cmd. In the remap loop I will take the field as a List<ILogicCard> and replace each element in place with visited[element]. Fields that are not lists are skipped by the null check. That means any single-card target field gets no remapping, which still needs a look. A test should clone a command with several list targets and check that each cloned entry is the visited clone, not the original card.